The binding wrapper that builds group and item models from a data source casts every caption value to object before passing it to DataHelper.ToStringDefault. These casts appear to add nothing, and they clutter the code and trigger redundant-cast warnings. Remove them while keeping captions exactly the same, including the fallback to the source's own string.

In three places the wrapper writes DataHelper.ToStringDefault((object)_xxxCaptionMember[src]). This happens once for groups, once for items on creation, and once when an existing item's caption and icon are refreshed. If the captions are the same afterward, the indexer on the caption member accessor probably already returns object. In that case the cast is a no-op. I'll drop the cast in all three places and keep the `?? src.ToStringDefault()` fallback. The same cleanup is going into other files too, such as the (object)value in the view model and the DynamicResource casts in the styles.

The one risk is overload resolution. If ToStringDefault has a more specific overload, for example for string, or a generic one, and the indexer returns something narrower than object, then removing the cast could pick a different method and change the output for null values or formatted values. Before I edit, I need to check the indexer's return type and the ToStringDefault overloads. A test should pin down that a caption member returning null still falls back to the source's string, and that a non-string value is converted exactly as it was before.